The Excel-to-HTML conversion keeps the output file name in one value shared by every visitor, so simultaneous users can get each other's file. The HTML result should also appear inside the page's bottom pane, contained and not run as part of the page.

Right now m_strFileName is a protected static string. In ASP.NET a static lives for the whole application, so every request from every user reads and writes the same value. If two users convert at the same time, the later one overwrites the name the earlier one is about to use. I'm keeping the static property signature so existing callers compile unchanged. Its getter and setter read and write HttpContext.Current.Session. Convert.ToString turns a missing key into an empty string, which matches the old "" default. This does depend on a session and an HttpContext being present wherever the property is touched, and I still need to check that.

For the "HTML" branch, m_strCnvrtFileName currently just takes the file name, and the file is probably handed out later. Instead I'll read the file and put its text, passed through HtmlAttributeEncode, into the srcdoc of an iframe in pnlBottPane. The iframe gets an empty sandbox attribute so the converted markup's scripts don't run, and I'll set the response type to text/html. I'll clear m_strCnvrtFileName so the later handling of that name probably does nothing for this case; that downstream use still needs a look. A test should run two sessions converting at the same time and check that each one sees only its own file, and that quotes in the workbook's HTML come through encoded.